The test for synced overlays can pass even when a file outside the synced folders is wrongly queried and badged. It checks the outside file before any such answer could arrive. The test should reliably catch this, whatever the timing.

Right now SyncedFileInTheFoldersGetsTheSyncedOverlay marks the outside file and the inside file as synced. It then calls Shows(synced, outside) without asserting on it, so only the side effect of asking counts. It waits with Eventually for the inside file and finally asserts that outside shows neither overlay. Nothing makes sure that a query wrongly triggered by asking about outside has been answered before that last assert. If the answer is late, the assert passes anyway, so the test can miss the very bug it exists for.

I want a marker that is asked for after outside and is answered after it. I add a third synced file, later, under root + "/ab/f", and mark all three in one loop. I ask about outside before later, then wait until later shows synced. Queries are probably answered in order, so once later is resolved, any wrong query for outside has been answered too. That makes the final check on outside meaningful. The "/ab" path also probably exercises a folder name that shares the "/a" prefix, which the overlay code still needs to handle as its own folder.